The toolbox installer's registry helper code has spelling mistakes in its identifiers. The private method that builds the AssemblyFolders registry key is called GetAssemblFoldersKey, and a local flag in the value-removal routine is called removeCompletelly. A small helper also keeps a needless temporary just to return it. These make the code harder to search and read. I want the names spelled correctly and the helper tidied, with no change at all to what gets written to, read from, or deleted from the registry.

Right now the private GetAssemblFoldersKey builds the full registry path for a given VisualStudioVersion and regKeyName. Three public methods call it: WriteAssemblyFolders, RemoveAssemblyFolders and CheckAssemblyFolderExists. Its comment says every path it returns sits under HKEY_LOCAL_MACHINE. Because of that, RemoveAssemblyFolders always goes down its HKEY_LOCAL_MACHINE branch, and writing needs administrator rights. The missing "y" in the name is only a typo, but it breaks anyone searching for "AssemblyFolders". In the value-removal routine, the local removeCompletelly reads key.ValueCount == 0 before key.Close() and then decides whether to call root.DeleteSubKey(subKey). GetFileFullPath stores Path.Combine in resultPath only to return it on the next line.

The fix is a plain rename of the method to GetAssemblyFoldersKey and of the local to removeCompletely, plus returning Path.Combine(parentComponent.BinariesPath, fileName) directly. I thought about going further, such as unifying the parameter spelling regkeyName against regKeyName in CheckAssemblyFolderExists, or making the mixed tab and space indentation consistent. I am leaving those alone so the change stays focused on names that are actually misspelled. The method is private, so the rename cannot reach callers outside this class. The three call sites in this file are all I need to update. The flag is local and is used in only two places.

For the edge cases, the order in the removal routine must stay exactly as it is. The count has to be read before Close, which the comment explains, and DeleteSubKey runs only when no values remain. Nothing about the key strings, the HKEY_LOCAL_MACHINE prefix check, or the default-value read with "" changes. In the same tidy-up, ToolboxManager's constructor parameter gets renamed to version so it no longer shadows the studioId field. The running-VS check also returns DoModal's result directly. Both are pure renames or inlining.

No new behavior needs testing. A build proves every reference to the old method name is gone. If tests exist, they should confirm that WriteAssemblyFolders followed by CheckAssemblyFolderExists still returns true. They should also confirm that RemoveAssemblyFolders then makes it return false, and that the value-removal routine deletes the subkey only when its last value is removed.